When a user turns on the per-user form-cache setting, a closed window should be kept rather than disposed. The next request for the same kind of window should return that same instance. Right now the setting is not reliably in effect when windows are requested, so caching does not happen even though the user enabled it.

In the settings-loading block, FormCache is read from GlobalRegistryHelper with User.Current.UserID under GlobalGroup.Performance, defaulting to false. That read comes after the two HC_Support assignments, ForceGCProzent and WarningProzent. Probably touching HC_Support, or something its setters start, can fail or can consult the cache setting before it is loaded. In either case this.FormCache stays at its default, and the user's choice is lost.

I'd rather not wrap the HC_Support calls or add special handling. The simplest fix is to read FormCache together with the other per-user values, PerformanceLogExpiration and MeasureLog, before any HC_Support work. Its key, scope, group and default all stay the same, and so do the HC_Support and AppDienstPrefix reads. What HC_Support actually does at that point still needs a look, to confirm the ordering is the real cause.

A test should set FormCache true for the logged-in user and call ZephirEinrichtung.ResetCache. It should then request a form through FormCache.Request, show it and close it. It asserts that the form is not disposed and that a second request returns the same instance. Afterwards it restores the setting to false and resets both caches so other tests are unaffected.